When a named selection's name contains a double quote or a backslash, the generated explode-named-selections script is malformed and either fails to run or targets the wrong name. The script should reproduce each name exactly as given, whatever characters it contains.

The constructor builds a line "result = NamedSelection.Explode(...)". It wraps each name from initializer.TargetNamedSelections in double quotes and joins them with ", " through StringHelper.CreateList. The comment says outright that this happens without escaping. So a name with an embedded quote closes the string literal early and breaks the argument list. A trailing backslash escapes the closing quote, and backslashes in the middle can be read as escape sequences.

I'll escape each name inline, doubling backslashes first and then turning quotes into backslash-quote. The order matters. Replacing quotes first would let the backslash pass double the ones it just added. A shared escaping helper would be tidier. Other script generators probably quote names the same way and should get a look, but this fix stays local, and I'll update the comment to match. A test should check that names containing quotes, backslashes, a trailing backslash, and both together come out as correctly escaped literals. Plain names should come out unchanged.